The test host can build and register pickups, rides and combat scenes. It has no way to load the boss fight, so the Giant encounter never runs under test. I want a "boss1" scene that LevelManager can load. It should have the hero, the fight trigger around the start, a Giant with its eye beams, projectiles and falling debris, and a level end that leads to WinBossMenu once the Giant dies. Then a test can check the intro, the boss health bar dropping with each jump into the Giant, the win screen and retry. The encounter is currently untested.

Scene registration in this host works through Engine.RegisterScene with a name and a closure over Build and a level-building method. pickups1, rides1 and combat1 already use it, and the level methods put objects together with helpers such as RunnerLevels.Box, RunnerLevels.Platform, Ent, Asset and Scenes.Child. Nothing builds the boss level. The Giant's serialized references would normally be wired by hand in the editor: projectileAnchor, the two eye beams, levelEnd, and the projectile and debris prefabs. Here they all have to be built in code before the fight can start.

I'll add a BossLevel method and register it as "boss1", following the existing pattern. The hero gets 3 health. The level end is a trigger box far off at x 1000 so the hero never reaches it by running. It has a LevelContinued marked isLevelEnd with nextSceneName "WinBossMenu", and the Giant is handed it so its death can continue there. The Giant goes above the start with health 3 and damageOnImpact off, so jumping into it hurts the Giant and not the hero. It also gets a display name and child transforms for the anchor and eye beams. The anchor's local offset is my own choice.

The prefabs are the delicate part. The shot comes from Asset, and the debris is a bare GameObject with collider, rigidbody and a deathOnImpact Obstacle oriented down. The components on them are added between Engine.BuildingAssets = true and = false. My understanding is that this stops them being live scene objects that start Awake/Update. That behaviour still needs a look, along with whether the bare debris GameObject also needs that treatment when it is created. Last, a BossFight trigger box around the origin references the Giant, so entering it starts the intro.

The test should load boss1 from the main menu and wait for Paused with a Giant present, then for Started. It should check that the boss health bar is active. Then it taps from the ground three times, each time expecting health to drop by one and the bar to read health/3. After that it waits for WinBossMenu with a retry button, and checks that the log contains "dead" but not "exit dead". Retrying must bring back a fresh Giant at health 3 with no errors.